Building recording metadata from a device info record is duplicated: the camera path and the unknown-device path each copy the same recording fields (frame count, timestamps, resolution, time delta, compression, media path) by hand. Each new field has to be added in both places, and the copies can drift apart. The copying should be defined once and shared by both paths.

Right now the camera communicator builds a CameraRecordingMetadata with an object initializer. It sets FramesCount, FirstFrameTime, LastFrameTime, TsResolution and AbsoluteTimeDelta from deviceInfo, casting each to long, and also sets Compressed and MediaPath. The unknown-device path in the network code repeats the same block almost word for word. The duplication comes from doing the mapping inline at each construction site. The obvious fix is to give the device info class one generic method, constrained to DeviceRecordingMetadata, that fills these fields and returns the same instance typed as T. That way each caller keeps the one-expression return and its concrete type.

The mapping must stay the same. The same source fields go to the same targets, and the unsigned or mismatched counters still go through the long casts. AbsoluteTimeDelta is declared as long on the device info, so it needs no cast. Name and Position are still set in each caller's inner initializer. Any other place that copies these fields inline probably needs a look. A test should build both metadata kinds from a populated deviceInfo and check that every recording field matches, including large counter values that pass through the cast.